The StepPetLife analytics event sends the pet's dirtiness and weight under swapped JSON keys. The dirtiness value goes out as "pet_trend_big" and the weight as "pet_trend_dirty". Each value should be sent under the key that matches its meaning so dashboards stop misreading pet state.

In StepPetLife, the Dirtiness field reads GameHandler.Instance.PetDataController.Dirtiness but is tagged with JsonProperty "pet_trend_big". Weight reads PetDataController.Weight but is tagged "pet_trend_dirty". The French doc comments ("Sa saleté actuelle", "Son poids actuel") confirm which field is which, so the attributes are the part that is wrong, not the values. The fix is to swap the two attribute strings. Renaming the C# fields to fit the keys would make them contradict their comments and the controller properties they read.

Anything downstream that already consumes these keys has probably been reading swapped data. Historical events may need a note or a correction, and that is worth a look outside this file. A test should serialize a StepPetLife with distinct dirtiness and weight values and check that "pet_trend_dirty" carries the dirtiness and "pet_trend_big" carries the weight.